The face-detection and candidate-matching code repeats sizes that already live in the arrays they describe. The detector's face limit is hard-coded as 50, and the confidence loop always runs six times. If either array is resized, the code silently drifts. I want these tied to the actual array lengths. I also want the screenshot capture and bitmap scaling calls written more plainly, with no change in behaviour.

Today `FaceDetector` is built with a literal 50 as its maximum face count, while `FindFaces` fills the `faces` array. The comment says the two match, but nothing enforces that. If `faces` is ever allocated with a different size, the detector's limit and the array disagree. Likewise, the loop that fills `listaOrdenada` runs `i` from 0 while `i < 6`, which assumes `listaDiferencaConfianca` holds exactly six entries. A shorter array would throw, and a longer one would have its extra entries skipped. I'll take `faces.Length` and `listaDiferencaConfianca.Length` instead of keeping named constants. A constant would still be a second source of truth, and the arrays already carry their size. The existing comment about "at most 50" stays accurate only while the array is allocated at 50. The rule that a difference of exactly 0 means no candidate is untouched.

The other two edits are cosmetic. `Android.Graphics.Bitmap.CreateScaledBitmap` becomes `Bitmap.CreateScaledBitmap`, since `Bitmap` is already used unqualified right there. The awaited `CaptureAsync` result is assigned directly to `imagem` without the temporary `result`. A test should confirm that detection and candidate ranking give the same results as before with the current array sizes.